When a level is loaded a second time after its tutorial has been reset, the tutorial should take over the controls exactly as it does on a first start. The tutorial state should be active, placement should not be, and stock buttons should be non-interactable until the steps allow them. Otherwise a replayed tutorial can be skipped by simply placing pieces.

Today the tutorial fixture calls System.CompletedStep() and asserts straight away that Placement or Tutorial is active, so the tests assume a step completion switches state within the same call. The fix I am making elsewhere probably moves re-entering the player's turn to the following frame. That would avoid entering a state from inside another state's transition, which is likely how a reloaded level ends up with its controls ungated, and how a chain of continue-button clicks gets tangled. Once that happens, every test that completes a step has to run one frame before it asserts. I will add a small CompleteStep helper on the fixture that calls CompletedStep and then EngineLoop.Frame, and use it in place of the bare calls. The sibling tests' Click helper needs the same treatment. I prefer this to sprinkling separate Frame calls through the tests because it names the intent once.

The new test should pin down the reload case. It loads a level with one Sugar in stock, walks the three camera steps until Placement is active, calls ResetCurrentTutorial, and loads the level again. After that it asserts that Tutorial is active, Placement is not, and the single stock button's Button is not interactable. The existing test should still see the Camera_1, Camera_2, None sequence and the recorded completed tutorial.